The test helpers for driving input are duplicated. One helper presses keys for a single frame. The garage-door test then defines its own local function that holds a key for many frames and then releases it. The knife-drop position in the wandering-brother test is also written out twice, identically. This repetition makes the tests harder to read and easy to let drift apart. I want tests to be able to hold keys (or no keys) for a chosen number of frames through one shared helper. The existing single-press behaviour and what the tests check should stay exactly as they are.

Today `Press` feeds a `KeyboardState` built from the given keys into `PixGame.InputManager` and runs `game.Scene.Update(1 / 30f)` once. It then feeds an empty keyboard state to let go. The garage test repeats almost the same thing in a local `Walk(Keys key)`. That function updates the input with one key, steps the scene 120 times, and clears the input. It gets called with `Keys.None` to idle and with Left/Right to walk. The only real difference from `Press` is the frame count, so the duplication is accidental.

I'll make a general `Hold(game, frames, params Keys[] keys)` and have `Press` call `Hold(game, 1, keys)`. That keeps Press's behaviour identical: one update with the keys down, then a release. I prefer this over moving `Walk` up to class level, because Walk takes a single key and hardcodes 120 frames. A frame count plus a params array covers both uses. It also lets the idle call become `Hold(game, 120)` with no keys. `new KeyboardState()` with an empty array should behave like the old `new KeyboardState(Keys.None)`, which is probably treated as nothing pressed. That's worth a quick check. If `frames` is zero, the loop just doesn't run and the input is set and cleared. That's harmless, and no caller passes it.

In the garage test, the four Walk calls become Hold calls with 120 frames and the same keys in the same order. The asserts on `player.Room` against the garage and `game.GetRoom("Backyard")` stay unchanged. In the wander test, the knife drop at `hallway.StartX + PixGame.PixelScale * 20`, `hallway.FloorMid - knife.Height` appears both at setup and inside the loop. I'll pull it into a local `PutKnifeDown` so the two positions can't diverge. Nothing outside these tests should need to change.

No new test is needed. This is a refactor, and the existing garage and knife-wandering tests are the check. They should pass exactly as before. Tests that use `Press` also keep exercising the single-frame path through `Hold`.